The user maintenance form encodes and decodes passwords with a different routine from the one the rest of the system should use. Passwords saved or shown here can disagree with stored user records. The form should save and display passwords with the same routine everywhere.

Right now the form calls Rutinas.Encriptar in two places. When it builds the user record, it encodes txtClave.Text with GlobalesVariables._encriptar. When it fills the fields from tRegistros, it decodes user_clave with GlobalesVariables._desencriptar. I am moving both calls to Rutinas.EncriptarServer and keeping the same mode flags. The two calls have to change together. If only one changes, a password saved from this form no longer comes back as the same text when the record is reopened.

Records already stored with the old routine are an open question. Probably they will decode into something odd in txtClave, and saving the form again would then store that odd text. I still need to look at how existing data and the login check compare passwords. While this routine is added, several other forms are changing to write global::Clases.Rutinas and global::Clases.FormulariosPadres. That is probably because Clases would otherwise resolve ambiguously inside the Presentacion namespaces. This form reaches Rutinas without that prefix, so it should still compile, but I will confirm it. A test should save a user and reopen it, then check that the same password text comes back. It should also check that the stored user_clave matches what EncriptarServer produces for that text with _encriptar.